The ticker's quote formatter does not show a very small price as a plain decimal number. It may also mishandle a trading volume beyond the 32-bit range. Such quotes should read naturally, for example 0.000005 and 3,000,000,000, so penny stocks and heavily traded symbols display correctly.

QuoteFormatter builds a list of display items from a Quote according to its template, where the price and volume fields can be picked out on their own. Price is a double. Formatting it with a default or general format probably falls into exponent notation for values as small as 0.000005. Volume is a long, and a value of three billion could be truncated or lose its grouping if any step treats it as an int. I want the price to come out exactly as the decimal value's own ToString would render it, and the volume with thousands separators across its full long range.

Converting the price to decimal before formatting is the simplest way to avoid exponent output while keeping the significant digits. For volume I format the long directly with a grouping format and avoid any narrowing cast. The test should build a quote with price 0.000005 and volume 3000000000. It should ask a formatter limited to price plus volume for its items. It should then compare the item texts to the decimal rendering of the price and to "3,000,000,000". That literal assumes the test culture groups digits with commas, so I need to check how the tests set the culture.